When the laser's clip goes live twice in a row, one enemy kill can count twice toward the weapon's reward. Each kill should count once toward the reward requirement, however many times the firing notification runs, so that rewards aren't earned early.

NotifyWeaponFired removes CheckReward from Enemy.OnEnemyKilled only when _stopListeningForKillsCoroutine is non-null, and only then stops that coroutine. The later subscribe then runs regardless. There is probably a path where the handler is still attached but the coroutine field is null, for example two LaserIsLive messages back to back. In that case the second notification attaches CheckReward a second time, and one kill decrements the remaining-kills count twice.

The fix is to do the unsubscribe every time, before the null check, and keep the coroutine stop inside it. Removing a C# event handler that isn't attached does nothing, so the unconditional removal costs nothing on the first fire. Tying it to the coroutine state is what lets the two drift apart. In the weapons test, I'll send LaserIsLive twice with a one-hit-point enemy in the beam. Then I'll assert that the enemy is destroyed and that KillsRemaining equals RewardRequirement minus one, not minus two.